Curves that lie flat in the XY plane can only be exported to IFC as three-dimensional geometry. Polylines, sampled curves and B-spline control points carry a Z coordinate, and arcs become trimmed circles on a 3D placement. Contexts such as plan profiles and footprints need the same curves written with two-dimensional coordinates. Curve conversion should offer a way to say "this curve is planar in XY". When it is set, every kind of output should be 2D. A clockwise arc in plan should come out as a 2D trimmed circle that still runs in the right direction.

Today `convertToIFCCurve` handles a Rhino curve in several branches. Polylines go through the `IfcPolyline` constructor. Arcs become an `IfcTrimmedCurve` built from the arc on a circle with an `IfcAxis2Placement3D`. Polycurves become a composite of their segments. NURBS curves become an `IfcBSplineCurveWithKnots`. Anything else is sampled at 64 segments into a polyline. Every branch writes 3D points and placements, so there is no way to get a plan curve out in 2D. The options class is getting an internal flag for this. That is the right carrier because the composite branch already passes options along, so segments should probably inherit the flag too; I still want to check that recursion. The copy constructor and `CloneOptions` must copy the flag, or it silently drops out when options are cloned.

For the point-based outputs, I set Z to NaN on each `IfcCartesianPoint` after the polyline or B-spline has been built. This applies to the tolerance polyline, the sampled fallback and the B-spline control points. A NaN Z is probably how these points already signal two dimensions when they are serialized. The alternative is a separate 2D construction path for each case. Doing it afterwards keeps the existing constructors and their bookkeeping of `addedEntities`. A small `flatten` helper covers both polyline returns. One thing to check is whether the polyline constructor can hand back shared or cached points. If it can, mutating Z would leak into other geometry.

Arcs can't be flattened this way, because the circle's placement itself is 3D. With the flag set, I build an `IfcCircle` on an `IfcAxis2Placement2D`. Its location is the centre's X and Y, and its reference direction is the plane's X axis projected to XY. The radius is unchanged. The trim uses both a parameter and a 2D Cartesian point, with PARAMETER preference. Because the entities are built by hand, I add the location, ref direction, placement, circle, both trim points and the trimmed curve to `addedEntities` myself. I filter out nulls, since the placement may leave the ref direction unset.

The subtle case is orientation. If the arc's plane normal points up (`ZAxis.Z > 0`), the 2D frame matches the arc's frame. Then the start and end angles carry over directly and sense is true. If the normal points down, the arc's Y axis is the global Y flipped, so an angle t in the arc frame is 2π − t in plan. I mirror both trim angles and write sense false, so the trimmed curve runs clockwise against the circle's parameterisation. The end angle comes from `AngleDomain.Max`, and both angles are divided by `db.ScaleAngle()`, falling back to 1 when that is not positive. Degree-based files then get degrees.

A few edge cases need attention. A start angle of zero on a clockwise arc mirrors to 2π rather than 0. That is still the same point on the circle, but readers may treat it differently. An arc whose plane is vertical has a normal Z near zero and would be treated as clockwise. However, the flag's contract is that the curve lies in XY, so that input is a misuse rather than a case to handle.

Tests should cover the following:
- A counter-clockwise XY arc yields a 2D placement, sense true, and parameters equal to its angles in the file's angle unit.
- A clockwise arc yields sense false with mirrored parameters, and its trim points match its real endpoints.
- Polylines, sampled curves and B-splines write only X and Y.
- A polycurve flattens each segment.
- With the flag off, output is unchanged.
- Cloned options keep the flag.